Every summary list shares one sort selection. Picking a sort order on one list (for example assets) changes the order on another (for example work orders), and opening a second list can overwrite the first list's choice. Each list should keep its own sort selection, independent of the others.

Today SortProvider.SelectedItem is a static property. Every list proxy's sort provider therefore reads and writes the same slot. The Android fragment sets the spinner position from SortProvider.SelectedItem and writes to it in Spinner_ItemSelected. The existing test does the same through the class name. The cause of the leak is that static state. Constructing another proxy probably assigns a default selection, and that clobbers the selection of any list already open. I could save and restore the selection per list inside the fragment, but that only works around shared state. The direct fix is to make SelectedItem an instance property, so that IsApplied and GetOrderByClause also become per-provider.

Once the property is no longer static, every caller has to go through the proxy's own SortProvider. That means the fragment's SetSelection and the item-selected handler, plus the parameterised test. I will add a test that creates an AssetSummaryListProxy and then a WorkOrderSummaryListProxy. It should assert that the asset list still produces "ORDER BY D_CreateDate DESC", which is presumably its default. Other uses of the static property elsewhere in the project still need a search so that nothing is left uncompiled.